The hint shop script still imports the com.bririvex.common managers and mobile namespaces and the assets.game.scripts.components.ui namespace, and logs through the old Util helper. The project is dropping those dependencies and renaming the logging helper. The hint shop should build against the game's own mobile handler and logging helper, with its behaviour and log messages unchanged, so the project compiles cleanly.

Right now HintShopUI imports com.bririvex.common.managers, com.bririvex.common.mobile, com.bririvex.common.vo and assets.game.scripts.components.ui. It calls Util.DebugLog in OnUserLoggedIn, in UpdateProductList, and once per product inside the loop that matches products against productList. MobileHandler is now a plain class in the global namespace, and it offers GetProducts and references isServiceLoaded. So the mobile import is no longer needed, and it may not resolve once the old library is gone. I'm dropping the managers and UI namespace imports too. PanelUI and the other UI types probably live in the global namespace now, but that still needs a quick check. I keep com.bririvex.common.vo because ProductInfoVo comes from there.

The logging helper is being renamed to Utils everywhere, in InteractiveView, SpinnerUI, UserDataVo, AdvertisementUI and others. I could keep a Util shim that forwards to Utils, but two names for one helper would drift apart, so I'm updating the call sites instead. The message strings stay exactly as they are. To check the work, the project should compile with no remaining Util references or stale using directives, and the hint shop should still print the same log lines when the user logs in and when the product list updates.